When a single function table is applied, the link mode (SelectBitLink) is worked out from the MG2.0 support bit. That bit is the one left over from the previous table, not the bit in the table being applied. A card that reports MG2.0 therefore gets the wrong link mode until the table is applied a second time. The link mode should come from the same table, in one pass.

In ConvertToFunctionByByte, SelectBitLink is set by calling GetIntImageLink. The comment before that call says GetIntImageLink reads the link switches and FineGrayScale3, so those have to be set first. It probably reads IsSupportMG20 as well. That flag is assigned from data[22] bit 0x04 only after the GetIntImageLink call, next to the power-backup fields. So on each call GetIntImageLink sees the MG20 value from the previous table. The fix is to move the IsSupportMG20 assignment above the call and to name MG2.0 in the ordering comment, so that later edits keep it there. Patching GetIntImageLink to read the byte directly would be the other route, but it would break the pattern of reading the singleton flags.

The test applies an all-zero table first so that MG20 starts out stale. It then applies a table with 0x04 in byte 22 and expects PusMode.MX20 straight away. A fresh zero table must then give PusMode.Null. That shows the bit clears in the same pass as well as sets.